The UI panel code reads poorly. The local variables that hold each spawned list entry carry generic names like gameObject and component, and one of them shadows the MonoBehaviour property. I want these loops renamed so the code says what it holds and is easier to maintain. Behaviour must stay the same.

In PanelAssist, the prop list and the aid list are each filled by a loop that calls Create on the list holder, fetches a PropItem or AidItem component and calls Init on it. The locals are named gameObject and component. The first of these shadows the inherited gameObject member, so any later edit inside the loop risks touching the wrong object. I am renaming them to go and item. I am using the same pair in the sibling panels so the pattern reads the same across files, rather than naming each one after its type.

This is a pure rename. The Rifle/Rebirth filter, the Init arguments and the Reposition calls stay as they are. The other panels get the same treatment, along with a few related tidy-ups such as simplifying ternaries and dropping redundant qualifiers.

There is nothing new to test. A quick check that the prop and aid lists still populate and reposition is enough to confirm nothing changed.